When a lineage flow synchronization is cancelled, the object-level and column-level loops only stop for the current parent, and the sync keeps going. Later stages still run against incomplete data and can mark stored flows for deletion. Cancellation should end the run straight away and leave existing flows alone. The partial result should be reported as successful, because the import handles a cancelled lineage step on its own.

Today both the object-flow loop and the column-flow loop check cancellationToken.IsCancellationRequested inside the per-DataProcess loop and just break. The existing comment admits that this only leaves the inner loop for the current lineageParent. The outer loop then moves to the next parent, and the later stages of the method still run. Those later stages probably compare what was collected against stored flows and mark anything missing for deletion. After a partial collection, that would wrongly delete flows that simply were not reached. A break cannot fix this, and neither can a flag checked in the outer loop, unless every later stage is also guarded. Returning early is the direct way out: set lineageSyncResult.Success to true and return it as it stands. I mark it as success rather than failure because the import handles a cancelled lineage step itself. Reporting failure would probably trigger error handling the caller does not want.

The column-flow loop needs the same treatment, not just the object-flow one. I should also check whether the calling code really looks at the token after this method returns, since that is what makes success the right value here. A test should cancel the token partway through. It should then assert that Success is true, that no more parents are processed, and that no stored flow is marked for deletion. It needs one case for each of the two loops.